The script's hex-formatting helper quietly prints "null" when an object in the list is null. That hides cases where a null object ends up among the opcodes being reported. The output should only ever list real addresses, so a stray null is noticed instead of being glossed over.

Right now `Hex` maps each object to either the literal "null" or `0x` plus its `Address` read through `Get<ulong>`, then joins the results with ", ". The null branch means any list holding a null still prints normally, and the odd "null" entry is easy to miss among the addresses. As far as I can tell, nothing in these checks should legitimately hand over a null object, so the special case only masks mistakes.

I'm dropping the conditional so every element goes straight through `Get<ulong>(o, "Address")`. A null will then reach `data.GetDataAccessor<ulong>("Address").GetValue` and probably fail right there, which I'd rather have than a misleading line. I could add an explicit guard that throws a clearer message, but that adds code for a case I consider a bug. I still need to check that no caller of `Hex` passes collections that may contain nulls on purpose. A quick check should confirm that non-null objects still format as before, comma-separated `0x`-prefixed uppercase hex.